In the financial summary code, the local list of `spocenproj` records holding the user's enrolled projects is called `ofData`. That name says nothing about what the list contains, so readers have to trace the query to learn that it drives quantity discounts and the choice of online payment methods. The variable should get a descriptive name so the method reads clearly. Behaviour must not change. The matching poorly named hash variable in the debts comparer should also get a clear name.

Right now `ofData` starts as null. It is filled only when `financial.UserDebts` is null or empty, with a distinct list of `spocenproj` taken from `db.spoinscricoes` for `indID` where `ins_status` is true. That list goes to `DebtsManager.QuantityDiscounts`. Later it is the fallback for `GetOnlinePaymentMethods`, with the center ids taken from `cpr_cenid`. The name is opaque, and that is the whole problem. Renaming it to `projects` matches its element type and what it holds. I'm keeping the declaration, the null initialisation and the `projects != null && projects.Any()` guard exactly as they are. Null still means that user debts existed and the query never ran. That state is still meaningful, so I'm not replacing it with an empty list or restructuring the branch.

The name is used in six places: the declaration, the assignment, the `QuantityDiscounts` call and three times in the `else if` branch. All of them must change together so nothing is left pointing at the old name. In the debts equality comparer, `hashscalarno` holds the hash of `Percent`, so I'm renaming it to `hashPercent` in the same cleanup. That comparer's `GetHashCode` logic stays the same. Since the change is purely a rename, a compile plus the existing tests for the discount and payment-method paths is enough. Nothing new needs pinning down.